The runner and bubble scripts are hard to read. They use redundant `base.transform` qualifiers, named `value:` arguments on `SetActive`, and explicit `(bool)` casts on Unity object checks. We want idiomatic Unity C# that is easier to maintain, with behaviour left exactly as it is.

In OlyRunMove's update path, the horizontal step is a `Mathf.Lerp` from the current local x toward `m_startPosition`'s local x, minus the current x. The lane gap is `m_laneHeights[m_indexLane] * 768f` minus the current local y. Every access goes through `base.transform`. The script derives from MonoBehaviour and probably does not hide `transform`, so `base.` adds nothing. Writing plain `transform` reads the same property.

I'm keeping this strictly to style. I'm not caching the transform or restructuring the lerp math, because that would mix a behaviour change into a readability pass. The same cleanup goes into OlyBubble: plain `transform`, positional `SetActive(true/false)`, and `if (player)` instead of `if ((bool)player)`. The last one relies on Unity's implicit bool conversion, so a destroyed component still counts as false. Other scripts probably need the same treatment, and any that do hide `transform` still need a look first. A test should confirm the x step and the lane-approach y step are unchanged for given positions and deltaTime.